The replay analyzer works, but its code reads inconsistently. The engine field has a short, unclear name. Several locals use snake_case where the rest of the C# uses camelCase. The stored failure is typed as a plain object and has to be cast back before it is rethrown. An alias of the decoder process is kept only so it can be disposed. I want this cleaned up so it follows normal C# naming and typing and is easier to read and review. Behaviour must stay exactly the same: the same protocol handling, the same size limits, the same error messages and the same cleanup order.

ReplayAnalyzer stores its EngineFiles dependency in a field called `ei`. It uses that field to get the replay directory and, when no local decoder exists, the downloaded decoder package directory. The main loop reads an 8-byte header into `size` and splits it into `input_size` and `output_size`. An input size of 0 means the JSON result follows. Otherwise it opens the codec, starts the decoder if needed, and passes the header, then exactly `input_size` bytes, through `codec_input`. It then copies exactly `output_size` decoded bytes back to the parser. Any caught error is held in `object? failure` and rethrown at the end through `ExceptionDispatchInfo.Capture((Exception) failure)`.

Nothing is broken. The problem is readability. The field name `ei` does not say what it holds, and the underscore locals clash with the camelCase names used everywhere else, such as `jsonBytes` and `packageDirectory`. Typing `failure` as object loses information the compiler could check, and it forces a cast that could fail if something other than an exception were ever stored. I will rename the field to `_engine`, and the locals to `inputSize`, `outputSize` and `codecInput`. I will also update the comment that mentions the sizes so it uses the new names. `failure` becomes `Exception?`, and the cast goes away.

One small problem is that the method already has a local called `engine`, which holds the replay directory string. The field will now be `_engine`. The underscore prefix keeps the two apart, so there is no shadowing, but they sit close together. I am leaving the local as it is to keep this change narrow. Renaming it to something like `replayDirectory` could come later.

Another thing to check is the `activeDecoder` alias in the cleanup block. It copies `decoder` only to dispose it after `StopAsync`. Within that block `decoder` is not reassigned between the copy and the dispose, so disposing `decoder` directly is equivalent. The `decoderStop` registration is disposed first, so the kill callback no longer fires during this step. The surrounding null check on the decoder still applies, so `decoder.Dispose()` is reached only for a started process. Before I finish I need to confirm that every place which assigns `failure` gives it an exception. With the type change, the compiler will flag any that do not.

I considered going further, for example turning the failure handling into a direct rethrow or restructuring the nested try blocks. I decided against it. The current shape deliberately defers the rethrow until after the parser, the decoder and the codec are stopped and disposed, and that ordering matters. A pure rename-and-type change keeps the control flow exactly as it is. The limits also stay as they are: 64 MiB for MaxChunkSize and 4096 for MaxResultSize. So do the messages "Invalid replay result size." and "Invalid compressed replay chunk size.".

No other file has to change, because the field is private and the constructor signature is unchanged. For tests, the existing behaviour is what needs to stay pinned. A well-formed stream should yield its parsed result. A zero-length or oversized result header, or an out-of-range chunk header, should throw InvalidDataException with the same message. A failure inside the loop should surface as the original exception type with its stack preserved once cleanup finishes. Cancellation by the caller should still propagate as cancellation.